The generic StageDictionary type is moving from the LORRAVIA namespace into LORRAVIA.StageFactors. In Rocfall3, ConvertToPrimitiveGeom still names it by its old path, so this code no longer builds. Its signature should refer to the type where it now lives, and the unused Double4 and Double4x4 aliases should be cleaned out of the file header.

ConvertToPrimitiveGeom takes its properties as LORRAVIA.StageDictionary<LORRAVIA.PropertyData>, fully qualified. Once the dictionary lives in LORRAVIA.StageFactors, that qualified name no longer resolves. I could add a using for the new namespace and shorten the name. However, the file already writes LORRAVIA.PrimitiveGeomNode and LORRAVIA.PropertyData in full. Writing LORRAVIA.StageFactors.StageDictionary keeps that style, and it matches how the Examine3 explicit interface implementation of IStageFactorContainer is being updated. PropertyData stays in LORRAVIA, so only the dictionary's path changes. Callers pass the same object, so none of them need a different argument.

While I'm in the header, the Double4 and Double4x4 aliases for Vector4 and Matrix4x4 appear to be unused, and I'll drop them. A search of the file should confirm that before I remove them. Double3 and Double2 stay. The real check is a build: this method and every other reference to StageDictionary across the solution must compile against the new namespace. That needs a project-wide search, since more files change than I've looked at.